The class functions on TIWPaintHandler (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) and GetOriginalType all refer to the handler's metaclass through a nested type called `dm`. The name says nothing about what it is, so signatures are hard to read and callers cannot easily tell which class the metaclass belongs to. Give this metaclass a descriptive name tied to TIWPaintHandler. Do the same for the matching metaclasses of the other IntraWeb classes so the naming is consistent across the code base. Behaviour must not change.

Today each class function on TIWPaintHandler takes a `dm Self` parameter and forwards it to the matching TObjectHelper call. GetOriginalType returns `typeof(TIWPaintHandler.dm)`. Nothing is broken at runtime. The problem is that `dm` is an unclear two-letter name for the metaclass. The same pattern shows up elsewhere: TIWBaseControlImplementation uses `ed`, TObjectPool `us`, TIWContainerImplementation `dp`, TInSync `of`, TIWBaseComponentImplementation `eg`. Anyone reading a signature has to look up what each letter pair means.

I will rename the nested type itself to `MetaTIWPaintHandler`, following a Meta-plus-class-name convention. Every use in this file changes with it: the seven class-function parameters and the `typeof` in GetOriginalType. I am choosing a real rename over a second, readable alias that sits beside `dm`. An alias would leave two names for one type, and GetOriginalType would still have to pick one. The TMethod(TMethodKind.mkClassFunction) attributes and the TObjectHelper forwarding bodies stay exactly as they are. Only the type name changes.

The declaration of the nested type probably sits elsewhere in this file, and it has to be renamed in the same step or nothing compiles. I also need to check the rest of the project for references to `TIWPaintHandler.dm`, including any lookup that finds the type by its name as a string, since the compiler will not catch those. The sibling classes get the same treatment in their own files.

For a test, I want two things pinned down. First, GetOriginalType should return the renamed nested type. Second, ClassName, ClassNameIs, InheritsFrom and the other class functions should return the same values as before when given the metaclass. Beyond that, a clean build of the whole solution is the main check that no old name is left behind.